The graph control misbehaves in several places. Changing the page break interval recalculates the page count but leaves the storage and the current page where they were, so the current page can point past the data. Printing with the print settings on sizes the plot area from the other (sync) margins while placing it with the print settings' margins, so the two disagree. Printing with the print settings off measures label heights with the print fonts instead of the screen fonts used to draw them. Minimizing the form, or resizing it repeatedly, can fail or waste bitmaps. All of these should just work.

The PageBreakInterval setter stores the new value, recomputes _pageCount as the ceiling of (_lastItemIndex + 1) over the interval, and redraws. Its comment says plainly that current page indices are not adjusted. If I shrink the page count while _currentPageNumber sits on a page that no longer exists, or raise the interval so that one page reaches past _dataArrayLen, drawing reads outside what the page model covers. I will keep calling dataArrayExpand while _dataArrayLen is less than _lastItemIndex + _pageBreakInterval, so a full page past the last item always fits. Then I call MovePage(_currentPageNumber, false) before the redraw, so the page's first item is recomputed for the new interval. I expect MovePage to keep the page if it is still valid and otherwise fall back to the last page, but I still need to check how it clamps an index that is out of range. Passing false should stop MovePage from drawing, since the setter already redraws.

Both print entry points work out _plotAreaWidth_p and _plotAreaHeight_p from _printSettings_sync's margins, and the comment says this holds even when UsePrintSettings is true. But drawGraph takes plotAreaMarginLeft and plotAreaMarginTop from _printSettings when _usePrintSettings is set. So the plot area is placed with one set of margins and sized with another, and it overflows or leaves gaps whenever the two differ. I will pick a single AwPrintSettings, _printSettings when _usePrintSettings is true and _printSettings_sync otherwise, and use it for all four margins in both overloads. The other approach would be to change how drawGraph places the plot area, but that would override what the user chose in the print settings. Sizing should follow placement.

In drawGraph, label heights are first measured on the target Graphics with the screen fonts. In the printing branch they are then always replaced by measurements of _printSettings' fonts, even when _usePrintSettings is false and the labels are drawn in the screen fonts. I will move those two measurements inside the _usePrintSettings block. Then printing without print settings keeps the screen fonts' heights, still measured on the printer Graphics, which is what that first measurement is for. The comment above it needs the same correction.

displayPanelInitialize creates a new Bitmap and Graphics on every resize or margin change and never disposes the old ones. With a zero-sized panel, which happens when the form is minimized, new Bitmap(0, 0) throws. I will return early when the width or height is zero and keep the current bitmap. That also leaves _plotAreaWidth and _plotAreaHeight at their previous values, which is fine until the panel has a real size again. When a bitmap is actually rebuilt, I dispose the old Graphics before creating the new one. The old bitmap is disposed only after _displayPanel.Image points at the replacement, so the picture box never holds a disposed image. I also need to handle the very first call, where both are still null.

The same four fixes go into the other copy of this control, so the two stay identical. That includes the comments that currently describe the old behaviour as intended.

Tests should set an interval that leaves the current page past the new page count and check that the graph lands on a valid page without throwing. They should grow the interval on existing data and check that paging still reads within bounds. They should print with UsePrintSettings on and with margins that differ from the sync ones, and check that the plot area fits its target. They should minimize and restore the form and check that it survives repeated resizes.